While polling a Bluetooth switch for a button press, a reading that is neither empty, five spaces, nor a valid integer throws an exception and breaks the polling loop. Such unreadable readings should count as "not pressed", and polling should simply continue.

In the do-while loop, the code asks App.Bluetooth to read the switch at SwitchAddress, waits 200 ms, and then checks strButtonInputState. Empty and five-space strings are skipped. Anything else goes through Convert.ToInt32, which throws a FormatException on garbage such as a partial or padded reading that isn't purely numeric. It can also throw an OverflowException on an out-of-range number. That exception escapes the loop instead of being treated as "no press yet". The loop exits only when IsClose is true or ButtonState is nonzero, so an unreadable reading should just leave ButtonState at 0.

I'll switch to int.TryParse with ButtonState as the out target. On failure it assigns 0, and 0 is exactly "not pressed", so the loop keeps going. Wrapping Convert in a try/catch would also work, but it is heavier for no gain. A test should feed a non-numeric string and confirm polling continues. A nonzero numeric reading should still end the loop.